Several public method names in the sub-screen and tab code are misspelled: ChaneAnim, OnRewardedVideoUninished and SetNotifiaction. They read badly and are easy to mistype when calling or overriding. Rename them to their correctly spelled forms without changing any behaviour.

SubScreenController calls GetControlPanel.ChaneAnim(target) when it slides the screens, and forwards the unfinished rewarded video event through activeScreen.OnRewardedVideoUninished(). Both names are typos. So is SetNotifiaction on the control item, which SubScreen and SubScreenShop call. None of them is wrong at runtime. The problem is that anyone searching for or overriding these methods has to reproduce the misspelling. A keep-the-old-name wrapper would leave the typo alive, so I rename outright.

Every declaration and caller has to move together. ControlsPanel.ChangeAnim, the virtual SubScreen.OnRewardedVideoUnfinished and the SubScreenShop override must match. An override that keeps the old name would stop compiling, and that is the useful check. Other SubScreen subclasses and the control item class declaring SetNotifiaction probably need the same edit, so I should grep the whole project. Any Unity inspector or UnityEvent binding that refers to these methods by string name also needs a look. The compiler is the main test, plus a quick run-through of switching tabs and cancelling a rewarded video.